Inside the JALRERA.DataChannel.BRIRIRA.NET namespace, the wrapper classes name their own namespace's types in full, as in JALRERA.DataChannel.BRIRIRA.NET.c__n_ext. This makes the constructors long and hard to read. Refer to these same-namespace types by their short names everywhere, with no change in behaviour.

The n_ext wrapper builds its object in the public constructor. It calls InitAssembly, then asks the current PBSession to CreateInstance of c__n_ext, passing true only when the runtime type name is exactly "n_ext", and then restores the old session. The internal constructor just stores a given c__n_ext. Both spell the type as JALRERA.DataChannel.BRIRIRA.NET.c__n_ext even though the code already sits in that namespace. The fully qualified name adds nothing, and the one-liner becomes very long. I drop the namespace prefix and keep the Sybase.PowerBuilder qualifications. Those types live in other namespaces, and no using directive appears here to cover them. It is worth checking that no other c__n_ext is in scope that could make the short name resolve to a different type.

The same cleanup goes across the sibling wrappers: n_sys, n_sys_basesrv, the adaptor managers, n_sys_basemgr and its of_initmgr/of_isdummy casts, and the SQL wrappers. That keeps them consistent. Nothing changes in meaning: the casts, the typeof arguments, the exact-name check and the session handling all stay as they are. A build that succeeds should be enough to confirm this.